The code that picks out the schema and attribute elements from the dynamic output, and the code that reads the SOAP fault detail, carry needless clutter. There is a local variable used only once to hold a node type, and the indexer results are cast to XmlElement although the indexer already returns that type. Clean this up without changing behaviour, so the code reads clearly and drops redundant-cast noise.

Right now the loop over dynttOut.ChildNodes copies xmlRes.NodeType into a local xmlType and compares that local against XmlNodeType.Element. The local has no other use. I fold the comparison into the if condition and drop the declaration. The selection stays the same: the first element becomes schemaNode, the second attribNode, and any further element still triggers the "too many elements" message. Node types are read the same way as before, so nothing changes for text or whitespace children.

In the FaultDetail handling, nodeDetail["requestID"] and nodeDetail["errorMessage"] use XmlNode's string indexer, which already returns XmlElement. The explicit casts are redundant, so I remove them. Null is still returned for missing children, so the null checks ahead of FirstChild.Value still behave as before. I leave the FirstChild dereference as it is, because changing it would change behaviour. Neither edit needs anything else in the file to change. A test over a fault detail that has and lacks requestID, and over output with two elements, should pass unchanged.